Price arithmetic on Quote values is awkward today. Callers have to unwrap the raw Value, do the maths, and rebuild a Quote with the right digits. I want adding and subtracting prices, and shifting a price by some pips, to work directly on Quote and keep the symbol's digit formatting.

Quote today carries a DigitsInfo and a decimal Value. It has equality operators and formats itself through GetFormattedPrice, but it has no arithmetic. Anywhere a stop or target is computed, the caller probably pulls out Value, adds an offset, and constructs a new Quote by hand. That code is easy to get wrong, for example by pairing the result with the wrong DigitsInfo. I plan to add + and - operators that keep the left operand's DigitsInfo, since the left side is the price being moved and the right is usually a distance. I also plan an AddPips method that multiplies by DigitsInfo.PipSize, so callers think in pips rather than raw decimals.

Taking the left operand's digits is a choice, not a check. Mismatched digits are not rejected, and that rule should be documented. PipSize has to exist on DigitsInfo, and I still need to confirm that. Tests should pin down that 1.1000 plus 20 pips of 0.0001 gives 1.1020, that negative pips move the price down, and that the result of + and - keeps the left operand's DigitsInfo. Existing call sites that rebuild Quotes by hand are worth moving over.